When rows are copied, a row whose value was edited on screen but not yet saved gets its old value in the copy instead of the edited one. Copy should take what the user currently sees in each cell, because the user expects the copy to match the screen.

In the copy routine, the branch for a column that is not Friendly and locked calls Get_ControlContents(cpy, col). It then fills Temp_Array from _ini(cpy)(col). That reads the stored value, not the text in the control, so a fresh edit is lost when the row is copied. The comment even says the value is read back from _ini after that call. Get_ControlContents leaves the on-screen text in Get_Ctrl_Ret, so the fix is to read Get_Ctrl_Ret there. I prefer that to writing the control back into _ini before copying, because copying should not quietly commit an edit to the source row. I will update the comment to match.

The Friendly/locked branch I leave alone. I still need to check that Get_Ctrl_Ret is set for every control type that reaches this branch. For the test, I will edit row 1's cell to "11" before copying rows 3 and 1 above row 2. Then I will assert that the copied A row and the original both show "A=11", with the copies in row order.